Several public names in the UCS libraries are misspelled: IsExtentionFormat on the monitor record, EditDescreption on REST errors, and the ConideringToCall and CalledFuiled members of PhoneNotificationTypeCode. These typos show up to every caller and look sloppy. They should be corrected everywhere they are used, with no change in behaviour.

In this file, IsExtentionFormat is true whenever a notification code was supplied. Two places read it: the lazy m_MessageCDType getter, which calls Check only in the extension case, and GetMessageCD, which returns NotificationCD directly when the flag is true. The logic is correct and only the spelling is wrong. I am renaming the property to IsExtensionFormat and updating both call sites in place. I am not keeping an obsolete alias, because these libraries appear to be built together. That is an inference, and I still need to search the solution and any external consumers for the old name before I drop it.

The same cleanup covers EditDescreption and its uses in the BadRequest message builder, plus the two enum members and their comparisons in the relay service. The enum's numeric values, 100 and 300, stay the same. Those values are what matter wherever the numbers are stored. I still need to check whether the JSON serializer writes enum names anywhere, because a name change there would break the wire format. Tests should confirm that GetMessageCD still returns NotificationCD when a code is given, and that the phone status transitions behave as before.